The graph form's cursor readouts depend on a range-check helper from an external control library. Other files in the app depend on it for byte helpers too. We want the app to build and run without that outside library reference. The helpers the app relies on should live in the app itself. Behaviour must not change. Cursor positions outside the recorded data must still show "XXXXX", and positions inside must show values. The same applies to the min/max span between two cursors and the comparison-log columns. The dependency ties the build to an assembly we don't maintain.

In this form, each cursor readout (current, cursor 1, cursor 2) is guarded by `NanaMath.IsBetween(position, 0, LogData.RecordedCount - 1)`. The same guard covers the min/max block between cursor 1 and cursor 2, and the data difference label. When the check fails, the labels get "XXXXX". Otherwise they get `LogData.GetDisplayValueString` results. The comparison section applies the same guard. It checks the mapped position against `LogData2.RecordedCount - 1`, and the original position against `LogData.RecordedCount - 1`. The mapped position is an int cast of cursor 1 plus a scaled offset. The only thing that pulls in `BRILAREXControlLibrary` here is `NanaMath`.

The need is to drop the external libraries. Here that means `BRILAREXControlLibrary`, and in other files the `Nana` namespace. The math calls then go through a helper class inside the project, SelvirelMath. I'll give it at least `IsBetween` and `Make16`. The new PortableLogger code also needs `Sum` for its frame checksum. The rest of the code then has one place for these small utilities, with no reference outside the project.

I could inline the comparison at every call site as `pos < 0 || pos > count - 1`, since the form has about a dozen of them. I'd rather not. The repeated bounds are easy to get subtly wrong when copied, and the compound conditions in the min/max and comparison blocks are already long. I could also keep a class named `NanaMath` inside the project, but that makes it look as if the old library were still in use. A project-named class with the same method signatures makes every call site a plain rename, with the arguments left exactly as they are.

The main edge case is the inclusive bounds. The old helper is probably inclusive on both ends, because callers pass `RecordedCount - 1` as the upper limit. My `IsBetween` must return true at 0 and at `RecordedCount - 1`, and false just outside either end. When `RecordedCount` is 0, the range runs from 0 to -1. Every position must then count as out of range, so the form shows "XXXXX" instead of indexing empty data. The new helper must not swap min and max or treat that case as valid. I also have to match argument types: positions and counts look like ints. If the old helper was generic or had overloads, I need overloads wide enough for every caller, including the `Make16` callers that pass bytes.

Beyond this form, every `NanaMath.Make16` in the memory-read code becomes `SelvirelMath.Make16`, and its byte order must stay high-byte-first. The file that used `using Nana;` refers to display settings as `Properties.DisplaySetting.Default`. That probably needs to become plain `DisplaySetting.Default` once the settings class sits where those forms can reach it directly. The project file's references to the external assemblies have to go, and I still need to search for any remaining `NanaMath` or `Nana` usages across the solution.

Tests should fix `IsBetween` to be inclusive at both ends, false one step beyond either end, and false for any value when the upper bound is below the lower one. For `Make16`, a test should confirm that (0x12, 0x34) gives 0x1234. For `Sum`, a test should confirm it adds the given bytes the way the frame checksum expects, including wrap-around past a byte. A quick check of the graph form with an empty log and with cursors dragged past the ends would confirm the "XXXXX" behaviour is unchanged.